The validators for attachment Att14b across the DDD versions each refer to the same enum values by different names. In V006 alone, "no sub-statement chosen" is called Undefined, and the two Statement II answers are called Notification and Filled. Notification actually means the taxpayer did not declare, which is backwards. Other versions use NotSelected, Empty, Registration, Declaration, A/B and so on. I want every version's validator to use one consistent, self-explanatory set of names for these values so the rules read correctly and stay comparable between versions.

In V006, the Statement I check raises "Znotraj Izjave I. je obvezna označitev ene od podizjav." when TypeOfAcquiring equals Undefined. The Statement II block branches on Notification and Filled. The Notification branch is the one that demands an empty Table I and a fully filled Table II, and its message says the notification is not marked. So that name says the opposite of the case it handles. Filled guards both the "all columns non-null" rule and the later comparison of TableI.E10 against Att07.E50Sum. The sibling validators V007 to V010 express the same states with yet other labels.

I am moving all of them onto one vocabulary. "Nothing selected" becomes None. The Statement II answers become No for "not declared" and Yes for "declared". The death case becomes Death, and the V009 branch uses TransmissionZGD. I rename rather than add aliases because keeping the old members alongside the new ones would preserve the very ambiguity I am removing. The enum definition and whatever maps the form values onto it need the same rename. I will need to check that each old member maps to the intended new one, especially Notification→No, because an inverted mapping would silently swap which table rule applies. The V006 comment under the Yes branch still says "Filled", so I should reword it as well.

Tests should confirm three things in V006. None raises the sub-statement error. No requires an empty Table I and a complete Table II. Yes requires both tables complete and applies the E10 versus E50Sum cap, with an equal amount passing. Any other StatementII value should skip both table-shape checks.